In the battle damage label, the height the label eases up to above its owner is a bare 5.0 literal, and it is repeated in two places: the path that follows a battle character and the path that follows a plain scene object. Give the target lift one name so both paths always share it and it can be tuned in one spot.

Each frame, the label update moves m_pos_y 40% of the remaining gap toward 5.0 and adds it to the owner's position plus m_offset_pos. From zero the values run 2.0, 3.2, 3.92. This happens once for m_owner, but only when the label type is not one of the CRITICAL_BIG kinds, and once more for m_owner_objct. The two copies of the 5.0 can drift apart if someone tunes one and forgets the other. I'll replace both with a TARGET_SHIFT_Y constant valued at 5.0, so behaviour stays exactly the same, and keep the 0.4 rate inline because the request is only about the target. I'll reword the comment to name the constant. The same cleanup in the ship sort setting, where a literal 3 becomes SORT_CONDITION_NUM, follows the same idea.

A test should check that m_pos_y still runs 2.0, 3.2, 3.92 from zero on both owner paths. It should also check that the CRITICAL_BIG types still skip the m_owner easing.